Comments across the controllers name result codes that do not exist, such as OperateFail, OperationError, BadRequest, LoginTimeExceed, OkUnkown, OkDataIsEmpty and SafeFail. The code actually returns ResultCode.Fail or ResultCode.TokenError. Readers who trust the comments look for codes that are not there, so the comments should name the real codes.

In this controller, every failure path returns CustomResult.Fail(ResultCode.Fail, ...). That covers the catch around the paged query, the case where Data is null or malformed and is parsed before the token check, and the missing-record case reported as "没有找到编码为{0}的项目". The comments above these paths still call the result OperateFail. The wording probably lagged behind a rename of the result codes. The same drift shows up in the staff, stock, repair-order, document and certificate controllers, each with a different stale name.

I am only updating the comments so they say Fail, with TokenError where a token check is meant. I won't rename anything in ResultCode or change any return value, because the behaviour the comments describe is correct and only the names are wrong. The comments in the other controllers get the same treatment, including the DocmentController summary's reference to DocmentTypeFlage, which becomes TcpHeader.DocmentTypeChange. There is no runtime change to test. A search for the old code names across the project should find nothing once this is done.